The command setup code calls two base-class methods whose names are meaningless hash-like strings. One sets the keyboard shortcut and one sets the selected state. Nobody can tell what these calls do without looking up the definitions. The methods should have descriptive names, used the same way across every command and tool, so the code is easier to read and maintain.

Right now UndoCommand's constructor calls __n09ccaa8d69285215973080cb with an OR-ed FKey combination of Escape, F7, F15, A and Control. It then calls __n96eddc89df60fbedf7124ad3(true). The surrounding comment already says the first call builds the shortcut. The second sits next to SetPreview and SetSortOrder, and from how it is used it probably marks the element as selected. I will rename them AssignShortcut and IsSelected, though neither follows the Set* style of the nearby calls. Arguments and call order stay exactly as they are, so behaviour does not change.

Renaming one call site on its own would break the build. The declarations on the base types, probably ElementBase2, CommandBase3 and PluginRegistrationBase, need the same rename. So does every other caller: PasteCommand, ExitTool, the view commands and others. Related hashed members get the same treatment, such as the description override GetDescriptionText and SetIsEnabled on CommandRegistry.Delete. If any of these are reached by reflection or by string name, those uses still need a look. A test should check that the shortcut registered for UndoCommand and its selected state are the same before and after the rename.